The gallery tests only check that the Gallery lists the five shipped photos and that tapping one opens it. Favorites, sharing and the slide show have no coverage, so a regression there would go unnoticed. I want tests that drive those features through the app the way a user does. Marking a photo as a favorite should make it appear under Favorites, and unmarking it should empty the list again. Share should hand the app link to the share sheet. The slide show should advance on its interval and wrap back to the first photo. When a wait times out, the failure should show what was on screen.

Today the tests are short. GalleryListsEveryPhoto taps "Gallery" from a fresh start and compares the item ids with "0" through "4". OpeningAPhotoFromTheGalleryShowsIt taps a photo through ItemTapped, waits for an ItemDetailPage, then waits for Photo to be non-null before checking its id and FavoriteText. The ShippedPhotos constant is declared, but neither test uses it. In the base class, Until is static and fails with the fixed message "screen", which tells me nothing about where the app actually was.

The new scenarios need to move around more than once in a single test. For favorites, I open Favorites, then the Gallery, then a photo, then Favorites again, then a photo from there, then Favorites a last time. Tap only works from the main page, so each trip needs a way back. I'll add a small helper in GalleryTests. If the current page is an ItemDetailPage it goes ".." back, then jumps to "//MainPage" and taps the option. It returns the ItemsViewModel directly, which also tidies up the two existing tests. Opening a photo is needed from both the gallery and favorites lists, so that sequence moves into the base class as OpenPhoto. There it can be reused and sit next to Until.

OpenPhoto must not just wait for Photo to be non-null. When a photo is opened a second time, the detail page may briefly hold a stale or partly loaded view model. So I'll wait until Photo?.Id matches the tapped item's id. I'll also make Until an instance method, so it can report Screen.ToString() on failure. That means removing static, and every caller is already inside a test instance.

For favorites, the list must be empty at first. Running FavoriteCommand on photo 3 should flip its text to RemoveFavorite, and Favorites should then list only "3", showing RemoveFavorite. Unmarking it from the favorites list should flip the text back. FavoritePreferenceSuccess should then have been shown twice, once per change. The stored list in App.Properties under FavoriteImages should be empty, and Favorites should list nothing. Checking the persisted property pins down that unmarking really removes the id, not just the label.

For share, I execute ShareCommand and wait for the "[share]" marker to be shown once. Then I assert that AppStoreUrl was shown exactly once, so the link is what reaches the sheet. The wait is needed because sharing probably runs asynchronously.

The slide show is the trickiest part, because waiting through five real intervals would be slow. I'll open "SlideShow" and wait for photo "0". Then I check that the toggle is visible and that the mode reads " (OFF) ". I'll set ItemId to "4" so the next tick has to wrap. Then I toggle the SlideShowSwitch found by name on the page, as a user would, and check the mode reads " (ON) ". Next I wait for "0" and then "1", each with SlideShowTimeInSeconds + 2 as the timeout, so one interval plus some slack. That covers both the wrap and a normal advance. At the end I set SlideShowActive to false, so the timer doesn't keep running into later tests. The unused ShippedPhotos constant goes away.